Each call to AddQueuedRewards on the Wallet adds the queued XP, spirit, energy, cash and gems, but the queues are never emptied. A second call pays the same rewards again. Queued rewards should be granted exactly once, and the queues should be empty afterward.

Right now AddQueuedRewards adds queuedXP, queuedSpirit, queuedEnergy, queuedCash and queuedGems to Experience, Spirit, Energy, Cash and Gems. It never resets those fields, so every later call grants the same amounts again. I want each queue read into a local, zeroed, and only then applied through its property. Clearing each queue afterward would look simpler. But these are properties, and the summary mentions clamping, so setters probably run side effects. Adding Experience might trigger a level-up that queues more rewards or calls this method again; I still need to check. If I clear first and add second, a re-entrant call sees zeros and does nothing, and anything the setter queues during the add survives instead of being wiped.

Tests should check that a second call changes nothing and that every queued field is zero afterward. Where a setter queues new rewards while the add runs, those rewards should stay queued for the next call. Clamping behaviour stays as the setters already apply it.